The webcam recorder still carries traces of its old identity. Its "already running" warning names the wrong type, it depends on a camera namespace it no longer needs, and its frame writers wait for a Saving state instead of the Processing phase. Recording should build, report itself correctly, and finish cleanly.

The recorder component is now FFmpegRECforWebcam, and the pool already hands out that type. The Idle-check warning, though, still builds its text from nameof(FFmpegREC), so a user would see a stale type name. It should use nameof(FFmpegRECforWebcam), so the name follows the class if it is renamed again. The TALVITOR.MTCamera using directive probably serves nothing here now, so I'll drop it. Once it is gone, the file needs to compile without it, and any leftover reference would surface.

The writer loop runs while State is below FFmpegRECState.Saving, or while frames remain queued. The recorder now probably moves into Processing when capture ends. I'll compare against Processing instead, keeping the `|| frames.Count > 0` drain so no frame enqueued before the switch is lost. I still need to check the enum's ordering, because the `<` comparison relies on it. A test should pin down that writers exit once the state reaches Processing and the queue is empty, and that every queued frame gets written first.